Exporting a subtree from the tree list fills temp_extobjects with the wrong ids. The root row and the child rows are taken from the node's position id in the control, not from the object the node stands for. Anything that reads the temp table afterwards works on meaningless numbers. The export should record the object id (node code) of the selected node and of each of its descendants, so downstream consumers see the real objects.

Right now SaveChildIds takes the first node in Selection as the root of the export and builds s_obj from activenode.Id.ToString(). The recursive child insert does the same with childnode.Id. TreeListNode.Id is only the node's position id inside the control, and the existing comment says as much. So the rows written to temp_extobjects have no connection to the objects in the database. The real object id lives in the cNodeType held in each node's Tag, as NodeCode. My fix is to use SelectedNode.NodeCode for the root and ((cNodeType)childnode.Tag).NodeCode for each child. I will update the comment to match. I'm not going to add some mapping from control ids back to objects. The tag already carries the code, so that would be pointless. The value goes into the SQL unquoted, so NodeCode has to be numeric. That already holds for object ids, but it is worth remembering.

The test should build a real cJTTreeList with a root and two children whose NodeCodes differ from their position ids. It then selects the root, invokes SaveChildIds through reflection with the active connection pointed at the test database, and reads temp_extobjects back in order. The table is seeded with a stray row (4711), and the expected result is exactly 5001, 5002 and 5003. That checks two things: the table is emptied first, and every row holds a node code, not a position id.